The PLY readers in the DSM code set the RGB flag with an assignment buried inside an if condition. It works, but it reads like a mistyped comparison and invites a wrong "fix". The assignment and the colour-structure update should be written plainly, with loading behaviour unchanged.

In two PLY-reading paths, the code writes `if (ret.HasRGBdata = hasRgb) ret.DsmVertexStructure |= DsmVertexStructure.Color;`. In C# this assigns hasRgb to HasRGBdata, then tests the assigned value, so the Color bit is OR'd in only when colour properties were found. The logic is correct, but the single `=` inside a condition looks like a typo for `==`. Someone "fixing" it to `==` would stop HasRGBdata from ever being set from the header, and colour would silently be lost on load.

I'm splitting each into two statements: assign `ret.HasRGBdata = hasRgb`, then `if (hasRgb)` add the Color flag. Testing the local hasRgb instead of the property keeps the meaning identical. Nothing else in either reader needs to change. A test should load a PLY with red/green/blue properties and one without, checking HasRGBdata and the Color bit in DsmVertexStructure.